The wheel-loading prescriptive plate calculation task script probably cannot reach the types it needs, such as the CSR_Common wheel-loading rules, cross-section and panel models, and hull girder and prescriptive results. Those namespaces should resolve so the script compiles and can run the wheel-loading checks.

The script CCalneFen_PrescriptiveCalculationsPlatesWheelLoadingTaskModel derives from TaskDiagramBase. It currently imports only a small set of namespaces: System, the ShipRules common library, Allegro.TaskExecution, BRIX rules, the hull model, the prescriptive calc component, the rule service library, System.Linq and RuleInterfaces.MELVENIX_RV5. The wheel-loading logic sits under the CSR_Common defaults in the rule service library, in its Rules sub-namespace, and that is not imported. The same likely holds for the cross-section component, panel model, basis core, hull girder results and prescriptive results types, so the script probably cannot bind those names.

I'll add using directives at the top of the file and inside the Scripting namespace instead of fully qualifying each type where it is used. That keeps the script body readable and matches the other task scripts, which are getting the same kind of import fixes. I'll put a short comment on the CSR_Common Rules import so it is clear it is there for the wheel-loading logic. The main risk is an ambiguous type name between the newly imported namespaces, which still needs a look. A test should compile the script and run the wheel-loading plate task end to end.